In the JSON file service, each method that reads or writes a table builds its file path by doing string concatenation inside an interpolation hole to attach the ".txt" extension. The result is correct, but the construct is awkward and repeated five times. The path-building should read cleanly while resolving to exactly the same file path as today.

Every table method here, both the async and sync getters (GetCustomTableExt, GetCustomTableExtn) and the methods that check for, create or update a file, builds its path as JsonPath, then "/Json/", then FileName + ".txt" evaluated inside a single interpolation hole. That works, but it mixes two ways of composing strings in one expression, and the same odd form appears in five places. I want the extension written as literal text after the hole, so each path reads as the template it is.

This is purely cosmetic. Both forms produce identical strings for every input, including a null FileName, which both render as nothing before ".txt". So the file-existence checks, the FileLock usage and the read/write logic keep their current behaviour. I considered pulling the path into one helper, or using Path.Combine. But Path.Combine could change separators on some platforms, and a helper adds structure this small tidy-up does not need. So I'll edit the five sites in place. No callers change. If I add a test, it should confirm that a saved table can still be read back under the same FileName, which shows the resolved path is unchanged.